Some object types in the UniLock type enum have their own numeric values even though they refer to the same stored data as other members: ControlPointAlarm, PollerConfigItemDefLog and PollerConfigItemDefOutput. Code using these members can resolve the wrong database table. They should resolve to the same tables as their existing counterparts.

Today ControlPointAlarm has its own value, 478, while ControlPointAlarmMapping just below it is already defined as KPunktAlarmSetup. PollerConfigItemDefLog and PollerConfigItemDefOutput likewise hold 980 and 981. Anything that maps a type to a table through its numeric value, which UTDatabase.TableNameFromType probably does, treats these as separate objects. That is probably not intended. I will make each one an alias of its underlying member: ControlPointAlarm becomes KPunktAlarmSetup, and the two poller config items become InputOpsaetning and OutputOpsaetning. This matches the existing aliasing style, such as PollerContext = PollerUserAccount and PollerControlPoint = KPunkt. Aliasing is better than keeping separate numbers plus extra mapping code.

One edge case needs care. 478, 980 and 981 stop being values of their own. Any value persisted or sent as one of those numbers still needs a look, and so does any switch with both aliases as cases, which will no longer compile. On the server, the timetable queries need their joins pointed at AlarmSetup and DASGruppe rather than Dialog and AlarmGroup. A test should check that each alias resolves to the same table name as the member it now equals.